Two bugs affect XCenter controllers. The hardware-version check misreads strings like "V1.0" on machines whose culture uses the dot as a digit-group separator, so old controllers pass as version 1.1 or newer. The receiving-card bin upload also sends the refresh flag inverted. Both should behave correctly regardless of locale.

The version check takes the part of the string after the leading character and calls double.TryParse without a culture, so it uses the current thread's culture. Under de-DE the dot groups digits, so "1.0" parses as 10. That passes the version >= 1.1 test and claims the controller has output card info when it does not. I am pinning the parse to NumberStyles.Float with CultureInfo.InvariantCulture rather than swapping dots for commas, because the controller always reports the version with a dot. The same TryParse pattern probably exists in the sibling controller code and needs the same fix. A test should switch CurrentCulture to de-DE and assert that a V1.0 device still returns false, then restore the old culture.

In the bin upload, the dictionary key is notRefreshCard but it currently receives isRefreshCard unchanged. That tells the device the opposite of what the caller asked for. Assigning !isRefreshCard fixes the meaning. The UServer path hardcodes 0 for this field and should derive it from isRefreshCard the same way.